The development-timer test checks the on-screen remaining time by building the expected string with the same NewProjectPoint.TimeText helper the game uses. If that formatting breaks, the test breaks the same way and still passes. The test should pin the exact displayed text.

Right now the test reads game.TimeToDevelpement, asserts it lies between 238 and 240 seconds, and then expects whatever NewProjectPoint.TimeText produces for that value to appear in "show OnDevelopingList". After "wait 10" it does the same again. Since the expected value comes from the code under test, a wrong format, for example the wrong field order or missing zero padding, can never fail. I want to write out the literal text instead: TimeLeft "00:03:59" at the start and TimeLeft "00:03:49" after ten seconds. Including the TimeLeft label ties each check to the right field of the dump.

The risky part is rounding. The time left is only bounded to a range, so the literal assumes the display shows 3:59, and later 3:49, for the values the game actually lands on. That probably depends on how TimeText rounds or truncates. I will keep the InRange checks on the raw float so that drift in the timer is still caught separately. The companion StartTests trim is unrelated to the timer.